The RegistoDiario notification service has unused local variables. `TryNotificarEERegistoDiarioPublicado` and `TryNotificarEECartazPublicado` each assign the started task to a local that is never read. The unused locals should be removed without changing the fire-and-forget behaviour.

Both notification methods return void and start background work with `Task.Factory.StartNew`. Each stores the returned task in a local named `task`, but nothing awaits, inspects or returns it. The local is unused and suggests to a reader that the task gets observed later. The simplest fix is to drop the assignment and call `StartNew` as a plain statement. A discard would also work, but a plain call fits the plain-call style being adopted across this area, where single-use locals are also being inlined into return statements. I keep the lambda bodies, the arguments and the void signatures as they are. Since the task was never observed before, exception handling inside the background work does not change.

To test this, calling either method should still return at once and still run the notification lambda in the background. Behaviour should match the current code exactly.